The typed DataReader convenience overloads, such as Read, Take, ReadWithCondition, TakeWithCondition, ReadInstance, TakeInstance, ReadNextInstance, TakeNextInstance and the NextInstance-with-condition variants, pass a bare -1 as the maximum number of samples when the caller gives none. Readers of the code must already know that -1 means "no limit", and nothing ties that literal to the DDS API's own meaning. The turtlesim and geometry_msgs readers should spell out the unlimited-samples intent in terms the DDS API defines, so the code documents itself and stays in line with the library's convention.

Every short overload of the reader wrappers in this file forwards to a fuller overload and hardcodes -1 as the maxSamples argument. The methods are Read, Take, their state-filtered forms, the WithCondition pair, the Instance pair, the NextInstance pair and the NextInstanceWithCondition pair. The value works because the DDS layer treats -1 as "unlimited". The meaning lives only in that convention, though, and a magic number at a dozen call sites is easy to misread or mistype.

The DDS API already exposes this sentinel as Length.Unlimited. Passing that instead of the literal makes each call say what it means without a comment. Behaviour should stay identical as long as Length.Unlimited is the same value the underlying calls previously received. I still need to confirm in the DDS assembly that it is an int constant equal to -1 and that it converts to the parameter type these overloads forward to. I prefer it to a private constant in each reader class: a local constant would repeat the value in every generated reader and drift from the library's own definition.

I'm not changing anything else. The sampleStates, viewStates, instanceStates, readCondition and instanceHandle arguments pass through exactly as before. The change is mechanical, but it has to cover every reader that carries the same boilerplate, not just this file. That includes the other turtlesim.srv.dds_ readers and the geometry_msgs.msg.dds_ reader, plus probably the remaining generated message and service readers. Each file also needs the namespace that defines Length to be in scope. I should grep for any leftover -1 passed as maxSamples so none slips through.

For testing, the useful check is that the short overloads still return all available samples. A test should write several samples, call Read and Take with no count, and assert that every sample comes back. Calling the explicit-count overload with Length.Unlimited should give the same result.